Today the run test for dungeon level 5 only checks that a boss appears, then keeps playing. Nothing confirms that the boss's master key produces a red chest the player can actually tap, or that tapping it opens the chest and grants the key. That chest may sit where a tap can't reach it. The wanted outcome is a test that shows the real tap path works.

At present, after the loop that plays levels until level 5, the test asserts a single boss tile and then calls PlayLevel up to six more times while the level stays 5. Nothing checks the red chest or whether a user can open it. The generic play loop now taps chests and spoils at Scenes.TapPoint, the same point that `show` reports. So I can look for a closed red chest whose TapPoint is not null. I play on with PlayLevel and its stop callback, up to six times and while the hero lives, until such a chest appears. Then I tap it at exactly that point rather than at its middle.

I am not calling Reach here. It falls back to the object's middle when nothing reaches the chest, and that fallback would hide a chest that is covered. The assertions should fix four things: the chest exists, the tap point exists, openEvent is null after the click and a one-second wait, and gameController.Instance.hasMasterKey is true. The existing loop that plays through level 5 stays after these checks.